The map code carries redundant explicit casts: a `this` cast to `java.lang.Runnable` when handed to the executor, and `double` casts piled around arithmetic that already promotes. They add noise and hide the intent of the code. The casts should go, with behaviour unchanged.

In the tracking code, when `noBlocking` is set, `this` is passed to `pelvabex.util.Executor.exec` with an explicit `(java.lang.Runnable)` cast. The class already calls its own `run()` in the blocking branch, so it probably is a runnable and the cast can go, unless `exec` has overloads that make the call ambiguous. That still needs a look. In the hysteresis distance check, `distPro` casts `mDistProPx` to `double` twice, and `trackDist` casts the result of `TrackDrawingPane.calcDis` before multiplying by a double. One cast on the first operand is enough, because the second then promotes. The multiplication by `distPro` already makes the `calcDis` result a double, so that cast is redundant too.

The comparisons against `mErrDistance` and the half-squared-limit hysteresis stay as they are. I am only making the same kind of cleanup the surrounding map files get, such as dropping `(string) null` and `(MapDescriptor) null` where overload resolution is already clear. Compiling is the main check. Existing tracking and off-track detection tests should pass unchanged.